The PS_Banorte code uses names that say nothing about what they hold. The card-type field is called `tipo2` and its partner `tipo1`. The cardholder name field is `Nommbre`, with a typo. The cryptogram field is `ARC`. The dialog variables are just `F`. Readers have to trace each value to learn what it means, and that makes the payment flow harder to maintain. Rename these to descriptive Spanish names without changing any behavior.

In this file, `ValidaSerie` and `DatosTerminal` open `frmValida` and `frmLlaves` through a variable named `F`. They read `bandera` and the credential fields back from it. The payment path copies `fu.tipo2` into `TipoTarjeta`. The field on the device class is being renamed to `tipoTarjeta`, with `tipo1` becoming `marcaTarjeta`, so this file has to follow. Otherwise the reference to `fu.tipo2` breaks the build. While I'm here, I'm renaming `F` to `ventana`, which says it is a window. Behavior stays the same: the dialog is shown modally, and fields are copied only when `bandera` is true.

Other places change at the same time. The ticket data class gets `MarcaTarjeta`/`TipoTarjeta` in place of `Tipo1`/`Tipo2`, and the printer's `TextoExtremos` call is updated to match. A local variable named `tipo2` in the database helper becomes `nombreProveedor`, so the old name doesn't linger somewhere that isn't about cards. `ARC` becomes `ARQC`. Any other code that reads `ARC`, `Tipo1`, or `Tipo2` still needs a search, because the public fields are changing. Apart from the local `sCxn` in `ConexionBD`, nothing is being added or removed, so the real check is that the project compiles. A test should confirm that after a sale the printed ticket still shows the card brand and type on one line. It should also confirm that the last four digits and the authorization code still come through.